A movement DTO whose item list is null crashes as soon as its list of moved animals is read. The property that returns only the animal ids already treats a missing list as empty. The animal list should do the same and return an empty result, so callers do not fail on an unpopulated movement.

The getter that builds the list of moved animals reads `this.Itens` directly. It filters on `IdsDosAnimaisMovimentados.Contains(item.IdAnimal)`, orders by `CodigoAnimal` and projects to `AnimaisDTO.Animal`. The comment says `IdsDosAnimaisMovimentados` does not read `Itens` this way, so a null `Itens` only throws here. The fix is to treat a null `Itens` as an empty `List<Item>` before the `Where`. That matches the sibling property, and the projection then produces an empty sequence. I could guard with an early return instead, but a null-coalesce keeps the query as one expression and makes the two properties look alike.

The rest of the behaviour stays as it is. Duplicates are still not removed, so animal 7 with two items appears twice, and ordering stays by code string. I also update the comment, which still describes the throw. A test should pin down three things: a null `Itens` yields an empty list with no exception, a populated list still repeats duplicated animals, and ordering is still by `CodigoAnimal`.